The sale report's 散装 (bulk) entry, which selects TypeID 999, does not return the bills that contain a weighed dish. It should keep exactly the bills with at least one weighed line, and totals should match in both the sale report and the summary report.

Right now, when TypeID is 999, both report queries add "Z.IsFlowersFlag=1" to the outer where. That tests a flowers flag, not whether a line was weighed, so the bulk entry filters on the wrong property. It also relies on a Z alias being joined in the outer query, which I still need to check. Bulk dishes are marked by EditNumFlag=1 on sale_detail. Because the filter applies to the outer, bill-level where, I'll express it as I.ID IN (SELECT Z.MasterID FROM sale_detail Z WHERE Z.EditNumFlag=1). That keeps a bill once even if several of its lines are weighed, and it avoids duplicating master rows through a join.

The same clause has to go into both places: the sale report and the summary builder. wherex stays untouched, matching the comment that 999 affects only the outer filter. I'll update that comment too. A test should insert one bill with a weighed line and one plain bill on the same day. Then it should assert that both GenSaleReportData and GenSaleSummaryReportData return RRAmt equal to the weighed bill alone.